Loading settings from the SD card's F75XSettings.txt file mangles keys the device does not already know when any value holds a comma. For example, "Lots" set to "A,B" is split apart, and later pairs such as DefaultLot shift onto the wrong keys. New keys and their comma-containing values should load intact.

Today the loader reads the tab-separated file line by line. A known key is handled in another branch. A new key is appended to the comma-joined strings newKeys and newValues, each starting with a leading comma. Those lists are split apart again later, so a comma inside a value like "A,B" becomes an extra entry and every later pair shifts by one. The comments in that branch already admit this. Escaping commas or picking another separator would only move the problem to a different character. Writing each new pair straight through Core.Utils.Settings.Write(split[0], split[1]) removes the joined list for this branch. Whatever still reads newKeys/newValues probably needs a look, since those strings may now stay empty.

The test should boot with a settings file holding "Lots\tA,B" followed by "DefaultLot\tLot7". It should then assert that Stored("Lots") is exactly "A,B" and that DefaultLot is "Lot7", which pins down that no shifting happens after the comma.